In the results grid, the last column is supposed to widen so it fills whatever horizontal space the other auto-sized columns leave free. The decision about when to widen it is wrong. It can overwrite a last column that already has a larger natural width with a smaller value, which truncates its content, or leave it narrow when there is room. Separately, the column auto-sizing routine leaks GDI resources: its string format object is never released, and the graphics object is not released if measuring throws. The grid should fill its width correctly, and sizing should release everything it creates.

After binding the view to dgResults, the code resets m_intColWidth, calls AutoSizeTable, and then widens the final GridColumnStyle to the client width minus the vertical scrollbar width minus m_intColWidth. The guard on that step compares m_intColWidth against the same leftover value, so it effectively asks whether the other columns take less than half the usable space. It never looks at the last column itself. So a last column that auto-sizing made wide can be shrunk to the leftover, and a narrow one may not be stretched when it should be. The right test is whether the last column's current width is smaller than the leftover space. That means only growing it, never shrinking it below its measured content width. I'll compare that column's Width directly against the same expression that is then assigned. m_intColWidth probably accumulates the widths of every column except the last, which the col < intTotCols - 1 branch suggests, but I still need to confirm that.

In the per-column sizing method, a Graphics is made from the grid handle and a new StringFormat is cloned from GenericTypographic. The StringFormat is never disposed. The Graphics is disposed only on the success path, so an exception from the indexer or from MeasureString leaks it. I'll move the StringFormat creation and all the measuring into a try block, and in a finally dispose the format (null-checked, in case construction itself fails) and the Graphics. A using block would also work, but try/finally with explicit disposal matches the existing style. The width logic after measuring stays unchanged.

A test should bind data whose last column is wider than the remaining space and check that it keeps its measured width. It should also bind narrow data and check that the last column ends up exactly filling the client width minus the scrollbar and the other columns.